TreasureItemInfoPanel opens on the wrong treasure action. The action constants are numbered 0, 1, 2, but the selected action that CUIPanelContral sets uses 1 for forging, 2 for upgrade and 3 for wash. Forging, upgrade and wash should each open their own tab.

Right now TreasureActionType gives forging 0, levelup 1 and wash 2. These numbers were just assigned in the order the callers use them. The panel compares them with CGlobalData.nowSelectTreasureAction, and that value comes from CommonDefine.NOW_SELECT_TREASURE_ACTION as CUIPanelContral sets it. There forging is 1, upgrade is 2 and wash is 3. So every action is off by one. Forging gets read as levelup, upgrade as wash, and a real wash request matches no constant at all.

I could hard-code 1, 2 and 3. I would rather define each constant as the cast of its CommonDefine enum member. That gives one source of truth and keeps the class in step if the enum ever changes. Casting an enum member to int is still a compile-time constant, so these can stay const. That matters if callers use them in switch cases, which still needs a look. Any other code that compares against the old literals 0, 1 or 2 also needs checking. A test should pin that each constant equals its CommonDefine member, and that opening the panel with each selected action lands on the matching tab.